When deleting invites for several group members, one member whose delete throws stops the whole loop. The remaining members are never processed and the completion callback never runs. A single failure should be counted as a server error, and the rest should still be deleted.

At the moment the loop over members.Members calls webServiceProxy.DeleteGroupInvite(member) with nothing around it. An exception from the proxy, such as a transport failure, leaves the loop straight away. The other members are skipped, and so is the callback after the loop, so the caller never hears how it went. The switch already maps non-204 codes to serverError. The simplest fix is to make a thrown exception join that path: catch it, log it through log.Error, and set code to InternalServerError. That status is not 204, so the existing switch treats it as serverError and I don't need a new branch. I keep the catch per call, not around the whole loop, so that one member's failure stays isolated.

The group deletion loop has the same weakness around DeleteGroup, and I'm making the same change there. A test should have the proxy throw for one member in the middle. It should then check that the later members are still attempted and that the callback still fires, with that member counted as serverError.